An old tour whose folder name differs from its containerFileName loses its floorplan sheet image when it is migrated. The tour gets moved into a newly named folder, but the plan image is gone, so the floorplan shows no picture. Migration should keep the sheet image in the new project's floorplans folder and still remove the old folder.

In updateOldToursAndMoveToNewLocation, when the project folder computed from containerFileName differs from the old dir, slides.json is moved to the new folder and then dir.delete(true) runs at once. The old plan image still sits in that folder. So when the code later moves the floorplan from the container's stored localPathToFloorplanImg into its new location, the source file no longer exists. The move fails, the error is logged and the sheet keeps a dead path. The fix is to hold the folder deletion until after the floorplan is copied. I record folderRenamed before the move and delete dir inside the non-synced branch once the floorplan work is done. For a Synced tour the files are moved on a background task, so that path must not delete the folder early.

A test should write an old tour into a folder named "OldTour" with containerFileName "Renamed" and a real plan.jpg. After loadAllToursV2 it should check that the floorplan path sits under the project's floorplans folder, that the file exists, and that the old folder is gone. Separately, compareByDateTimeV2 now orders a tour by its modification date when it has one and by its creation date otherwise.